Setting the desktop wallpaper from a URL leaves the web client, its download stream, the decoded image and the registry key open after the call. Repeated use builds up unreleased handles and can keep files locked. Every call should release them once it is done.

Right now Set opens a WebClient inline, reads its stream, builds a System.Drawing.Image from it, saves a bmp to a fixed temp path and then opens the Control Panel\Desktop key with CreateSubKey. None of these objects is ever disposed. The WebClient, stream, GDI+ image and registry key all stay alive until the finalizer runs. An image built with FromStream also depends on its stream staying open, so how I release them matters.

I'll use C# 8 using declarations rather than nested using blocks, which keeps the method flat. Each object then lives to the end of the method and is disposed in reverse order of declaration. That fits the image being saved before the key is written, and the key still has to be open when the style values go in. Because the key is now released at the end of the method, I still need to check that the rest of Set does not hand it on or use it after that. The language version also needs a check, since using declarations need C# 8. A test could set the wallpaper twice in a row and confirm the temp file can be overwritten and the registry values are written.